Several doc comments on the sales enums cite numbered rules, such as "(Rule 29)", "(Rule 9)" and "Rule 8 —". Those numbers point outside the code, and a reader can't look them up. I want them gone so each summary reads on its own. The meaning of every comment should stay the same.

Three summaries on SalesCommand end with a rule citation. ProductSearch and FindProductAddAndKeep cite Rule 29, and OpenPayment cites Rule 9. The same pattern shows up on SalesOverlayKind.DiscountChoice (Rule 21), SaleCorrectionVerdict.HasReturns (Rule 8) and ShortcutEditOutcome.Conflicts (Rule 25). Each number refers to a rule list the code doesn't carry. Someone reading the XML doc or the IntelliSense tooltip sees a bare reference with nothing behind it, and the number goes stale if that list is ever renumbered.

I'm dropping the citation and keeping the sentence intact. Where the rule leads the sentence, as with "Rule 8 — …", I remove the dash and keep the clause after it. Where the rule sits in a parenthetical, I remove the parenthetical and its leading space so the punctuation stays clean. This is comment-only, so no enum name or value changes and there is nothing to test. I'd still grep the other files for leftover "Rule N" references so the cleanup stays consistent.